This layout control carries dead code: locals that are assigned but never read, and casts to LayoutItem that do nothing. They produce compiler and analyzer warnings and make readers wonder whether the values matter. Clear that noise without changing how the layout behaves.

In OnContentChanged, a local `el` holds Content cast to FrameworkElement, but only `this.Content?.Init(this)` is used. In CreateWindow, `wnd` gets the result of Window.GetWindow(this), but the owner is set from newWnd.MainWindow. The comment there even admits that GetWindow's result goes unused. In the split-building branch, `content` is cast to LayoutItem before being assigned to First or Second. Those casts are probably redundant because `content` is already typed as LayoutItem, so I should confirm its declaration. A null `content`, which the comment says happens when the layout was empty, passes through the same way with or without the cast.

I'll drop the two locals and the casts, and trim the comment so it no longer points at a call that is gone. Removing the GetWindow call has no side effect on the owner, which still comes from MainWindow. A build with no new warnings should confirm it. Existing tests for window creation and splitting an empty or non-empty layout should pass unchanged, because the owner, the split order and the null side all stay the same.